Tests that delete a log folder while logging is still running fail now and then. The log keeps appending rows during the recursive delete, so the folder is not empty and the delete throws an IOException. These tests should pass reliably no matter how the writes and the delete interleave.

Several tests simulate losing the log folder by calling Directory.Delete(dir, true) while a log is writing. Two are in this file: the "Flows (logging)" scenario and the "Unable to open log folder." scenario. Another is in the TextLog test. The recursive delete removes the files first and the folder last. If the logger writes a row in between, a file reappears. The final folder removal then throws IOException because the folder is not empty, and the test fails before it reaches its assertions. This is a race in the tests, not a bug in the product. Probably the logger only notices the folder is gone once it really is gone.

I'll put a helper on ProgramFixture that keeps trying the delete while Directory.Exists is true and swallows IOException between attempts. All three call sites can then share it. A single retry or a fixed sleep would only make the race less likely; the loop ends only when the folder is gone. Catching only IOException keeps other exceptions, such as access denied, visible. The existing assertions still hold afterwards: logging stops, a message box appears, and the errors file contains "Could not find a part of the path".